The ecology runner has two failure paths. When writing its input file fails, the error is only logged and the calculation goes on using a missing or stale input file. Separately, when a coverage gets no accepted output record, result processing crashes on a key lookup. Input-file failures should stop the run. A coverage with no results should be skipped quietly and not abort everything.

The catch block around input-file creation logs through Log.ErrorFormat with WorkDirectory and e.Message and then swallows the exception. Calculate therefore runs against whatever file happens to be on disk. I want to keep the log line and add a bare throw after it. That passes the original exception and stack trace to the caller, so Calculate never starts. Wrapping the exception in a new type would lose detail for no gain. I still need to check that callers handle an exception coming out of here.

In result handling, coverageToValueMap only gets entries inside the record loop. A coverage with no accepted record makes coverageToValueMap[coverage] throw. I'll use TryGetValue and fall back to an empty dictionary, then call WFDCalculationHelper.SetCoverageValues with empty values and features, and update the comment to match. I should probably confirm that an empty call really leaves the coverage unchanged. Tests should cover two things: an exception thrown during input creation must reach the caller, and a coverage with no accepted records must not throw.